Both list queries in the extsignup business logic build SQL that the database rejects: the search clause ends in a dangling "in (" fragment built from the sort settings. The signup listings should load again, with the first sorted by the page's key and order and the second grouped per SSUTID.

After SkySortInit(ref pPage), both methods append " and t." + pPage.sKeyID + " in (" + pPage.sOrder to sSearch. That leaves an unclosed parenthesis. It also treats the sort direction as a value list and references an alias "t" that the query probably never defines. The generated pPage.sSQL can't parse, so PaginationPage fails. The work modules have the same problem with leftover "ROW >" wrapper fragments, and there they are being replaced with a plain ORDER BY on sKeyID and sOrder. I'll do the same in the first method, which gives " order by <sKeyID> <sOrder>" and leaves PaginationPage to handle paging.

The second method is different. It appears to return one row per SSUTID, so I'll end it with " group by SSUTID" instead. I still need to check that its select list works with that grouping. That method will then ignore the sort settings, even though SkySortInit still runs. Tests should assert that each pPage.sSQL ends with the expected clause, has balanced parentheses, and executes with and without filter fields set.